The window/shelf slider calls for its open and close sounds with bare numbers (7 and 8) on the Common audio stage. A reader can't tell which clip plays without looking up the audio table, and a reordered or inserted clip would quietly play the wrong sound. The sound calls should name the clip they intend, matching the way other scripts are moving to refer to sounds.

Right now Open and OpenBathRoom play index 7 of AudioStageEnums.Common, and Close plays index 8. Those indices depend on the order of the clips in the common audio list. Nothing in this file says what 7 or 8 means, except that one is paired with opening and the other with closing. Named members now exist for the common clips, so I'll cast the enum value to int at each call, using WinodwShelfOpen and WinodwShelfClose. That keeps AudioManager.Play's current int signature untouched. The member names have an odd spelling, but I'll use them as they are declared rather than rename them here. Changing the Play signature to take the enum directly would be cleaner, but it would ripple into every caller across the project, and other scripts are getting the same cast treatment.

The behaviour must not change. I need to confirm that WinodwShelfOpen really equals 7 and WinodwShelfClose equals 8, or the wrong clip plays. The same check applies elsewhere: WinodwShelfClose replaces an 8 in another script, so it is probably shared. A test, or a quick manual check, should pin down that opening, closing and the bathroom slide each still play the same clip as before.